The data loader that fills a child onto each parent breaks in two common cases. If any parent has no matching child, the whole load throws instead of simply leaving that parent's child empty. If the key selectors pick a value-type member such as an int, the call fails outright. Both should work: childless parents keep their child unset, and numeric keys are accepted.

In the single-child path of LoadChild, the loop over parents reads each parent's key as a string and then indexes loadChildrenDictionary[key] directly. A parent with no child under that key makes the indexer throw KeyNotFoundException, which aborts the load for every parent. I'll switch to TryGetValue and assign only on a hit, so a childless parent keeps whatever its load field already holds (null for a new DTO). The second fault is in GetFieldName. It casts function.Body to MemberExpression, but an Expression<Func<T, object>> over an int member like x => x.Num gets compiled with a boxing conversion around the member access. The body is then a UnaryExpression and the cast fails. I'll unwrap a UnaryExpression to its Operand before the cast rather than require callers to pass string keys. The summary comment on that method also has to change so it describes the new behaviour.

For tests I'm adding a small DataLoaderTests class backed by MemoryRepositoryFactory with one seeded row. The first test has two parents, one of which has no matching child. It checks that the matched parent gets its child and the other stays null. The second keys by int members (Num/ParentNum) and checks that the child is found through the conversion.